Saving a whole accounting package definition is not atomic. InsertPackageAll writes each detail row and then the header, and each write runs on its own. If the header insert fails, for example because the package ID already exists for the office, the detail rows stay in M_CmmPckaikeiPackageDefDtl with no valid header behind them. I want a failed package registration to leave nothing behind: the details and the header should all be stored, or none of them. Orphaned detail rows corrupt later reads and retries of that package.

At present InsertPackageDef and InsertPackageDtl in the data access class each run their duplicate check through ExistRecord and their write through ExecInsert with no connection passed in. Each call therefore commits independently. The business method loops over packageDef.DataSource.Rows calling InsertPackageDtl, then calls InsertPackageDef. When the header's ExistRecord check on PackageID finds an existing row, it throws E008, but by then every detail has already been committed. ExistRecord has the same limitation, since its count query also runs on its own.

I plan to let the caller supply the connection and transaction. I am adding optional SqlConnection con and SqlTransaction tran parameters to InsertPackageDef, InsertPackageDtl and ExistRecord, defaulting to null. I am also switching to the ExecInsert and ExecScalar overloads that take con and tran. Those overloads probably fall back to a standalone connection when con is null, so other callers keep their current behaviour without edits. That needs a look in the base class to confirm. InsertPackageAll then opens one connection on "Pap05DB", begins a transaction, and runs every detail insert and then the header insert through a single PckaikeiPackageQueryDac with con and tran. It commits only at the end, and disposing without a commit rolls back. I considered wrapping the existing calls in a TransactionScope, but explicit con and tran fit how the base class already threads connections through, and they avoid promoting the transaction to a distributed one.

ExistRecord has to take the transaction too, and not just the inserts. If it ran outside the transaction, it could block on rows the transaction holds locks on, or fail to see rows the transaction just wrote. Running it on the caller's transaction makes duplicate detection among details in the same batch work, and avoids self-blocking. The catch blocks in the data access methods still wrap or rethrow, so the exception reaches InsertPackageAll and prevents the commit. DeletePackageAll has the same non-atomic shape. I am leaving it alone for now and only updating its comment so it no longer implies it matches the insert path.

The test should seed a header row for PackageID 1503 in the office, then build a new package with that ID and one detail row. It should assert that InsertPackageAll throws, and then count M_CmmPckaikeiPackageDefDtl rows for that office and package on a fresh connection, expecting zero. The test should clean up the seeded header before and after so it can be rerun.